The schema classes, including StandardSetToSetMainAssoc, StandardFeature and StandardFeatureParameter, name the field-definition types with a `Utility.` prefix: DBField, DBFieldCollection and IClsDataDefinition. Yet the same classes already write the interface member they implement as `Unique.Utilities.IClsDataDefinition.DataFields`. The type references should be shortened to the plain names, consistently across these classes, so the schema definitions are easier to read and keep uniform. Nothing about the tables may change: the same fields, types, defaults, descriptions, constraints and indexes must come out as before.

StandardSetToSetMainAssoc declares that it implements IClsDatabaseSchema and Utility.IClsDataDefinition. GetFields builds a Utility.DBFieldCollection holding three Utility.DBField entries: GUID with a System default, then StandardSetGUID and SetMainGUID with Default defaults and foreign-key descriptions. DBFields fills m_DbFields on first access and returns it, and it implements Unique.Utilities.IClsDataDefinition.DataFields. The default DBFieldItem property returns a Utility.DBField looked up by the Fields enum name. The sibling schema classes are written the same way, so the `Utility.` prefix repeats on nearly every line that touches these types.

My plan is to drop only the `Utility.` qualifier from DBField, DBFieldCollection and IClsDataDefinition. That covers the Implements clause, the GetFields return type and constructions, the DBFields property type, the m_DbFields declaration and the DBFieldItem return type. I am leaving `Utility.DbFieldDefault.System` and `Utility.DbFieldDefault.Default` as they are, because the task concerns the field-definition types, not the default enum. I am also leaving the fully qualified `Unique.Utilities.IClsDataDefinition.DataFields` in the Implements clause unchanged. I could add an alias import per file instead, but the short names probably already resolve through the project's imports. I still need to confirm that before relying on it. Since this is a pure rename of references, I make the same edit in StandardFeature and StandardFeatureParameter so the schema classes read alike.

The main risk is name resolution. If DBField or DBFieldCollection can resolve to more than one type in this namespace, or through a project-level import, the compiler may report an ambiguity or, worse, bind to a different type. I need to check what the unqualified names bind to and confirm it is the same type `Utility.` pointed at. The Implements clause matters most here. DBFields must still satisfy IClsDataDefinition.DataFields with exactly the collection type the interface declares, or the class no longer implements the interface. The lazy initialisation in DBFields, where GetFields assigns m_DbFields itself, is untouched.

The build is the first check, and it should produce no ambiguity errors. Beyond that, a test should confirm that DBFields for StandardSetToSetMainAssoc still returns exactly three fields named GUID, StandardSetGUID and SetMainGUID, in that order, with the same required flags and defaults. It should also confirm that DBFieldItem(Fields.SetMainGUID) returns the same object as DBFields.Item("SetMainGUID"). Equivalent checks on StandardFeature and StandardFeatureParameter would show that the sibling edits changed nothing in their schema either.